The device backup helpers should build and run on the older .NET Framework target the project probably has to support. Today they build paths with the three-argument Path.Combine overload, which that target likely does not provide. The backup folder (application directory, then "deviceBackups", then a timestamp), the path to backupurls.xml and the per-device backup file name must stay exactly as they are now, so existing backups and configuration still line up. A few lines in the certificate helper are also indented one level too deep and should line up with the code around them.

createNewDirectory builds the backup folder with System.IO.Path.Combine from My.Application.Info.DirectoryPath, "deviceBackups" and a timestamp formatted with RpServer.settings.timeformat. The URL loader opens backupurls.xml the same way. The backup writer builds its file name from newDirectory and a name of the form "yyyy-M-dd_HH-mm [devn] ip.xml". The first call passes three strings to Path.Combine, and my understanding is that older framework versions only have the two-argument overload. That is probably what stops these helpers from building on the target we need.

I could nest two-argument Path.Combine calls, but that reads worse than the code already does. Plain concatenation with backslashes is simpler. This is a Windows application built on the My namespace, so a hard-coded backslash is fine. I'll use concatenation in all three places, including the two that only join two parts. The XmlWriter.Create call becomes an interpolated string with newDirectory at the front. All three stay consistent, and nobody has to wonder why one path uses Combine and the others don't.

Edge cases: Path.Combine treats a rooted later segment as a fresh root. Concatenation just appends, so a timeformat or filename that starts with a separator would behave differently. Neither should contain one. If DirectoryPath ever ends in a backslash, we get a doubled separator. Windows tolerates that, but I expect the application directory to come back without a trailing slash. The existing comment about two backups of the same device and IP in the same minute sharing a path is still true. I am not changing it here. Separately, the startDate, endDate and serialNumber declarations in the certificate helper sit one indent level too deep, so I'll align them with the code around them while I'm in the file.

A test should check that the folder path, the backupurls.xml path and a sample backup file path come out character-for-character the same as the Path.Combine versions for a normal application directory. I also want to confirm the file compiles under the intended framework target.